In Init, the local variables are named tmp and tmp_guid, which tells a reader nothing about what they hold. The connection point is also cast to IConnectionPoint even though it already has that type. Rename the locals to say what they are and drop the needless cast. The point is readability, with no change in behavior.

Init declares a local IConnectionPoint called tmp and builds the outgoing interface identifier into tmp_guid. It passes the identifier by ref to m_ConnectionPointContainer.FindConnectionPoint, gets the connection point back as an out value, and then assigns it to m_ConnectionPoint with an explicit (IConnectionPoint) cast. The out parameter is already declared as IConnectionPoint, so that cast does nothing except hint at a conversion that never happens. The names tmp and tmp_guid hide the fact that one is the connection point being looked up and the other is the interface identifier it is looked up by.

I am renaming them to connectionPoint and guid and assigning connectionPoint straight to m_ConnectionPoint. I am not restructuring anything, because nothing is broken. The byte array, the exception behavior of FindConnectionPoint and the new ArrayList all stay as they are. Both names are local to Init, so nothing else needs to change. Existing tests of Advise and Unadvise should pass unchanged, since this is only a rename.